In the configuration-reset code of the model services, two reflection handles are named `fieldInfo` and `fieldInfo2`, so a reader cannot tell which private `ConfigurationManager` field each one reaches. The names should say what each field is, with no change in behavior, to make this reset logic easier to review.

The code reads two private static fields of `ConfigurationManager` through reflection, `s_initState` and `s_configSystem`. If both handles and the `fields` array of the inner class are non-null, it sets the init state to `fields[1]`'s value and sets the config system to null. The handles are called `fieldInfo` and `fieldInfo2`. Those names carry no meaning, so at the call site the two `SetValue` lines cannot be told apart without scrolling back to the `GetField` strings. I'm renaming them `initStateField` and `configSystemField`, after the fields they reach. This matches the other renames going in across the model services.

This is a rename only. The binding flags, the null checks, the use of `fields[1]`, the null written to the config system, and the surrounding catch all stay the same. The variables are local, so nothing outside this method is affected. A test adds little here. At most, an existing test that reloads configuration after the reset should still see the new values.